The camera scripts expose their singleton instance as a static field with the unclear name `CSFinitial`. Every caller, including gameplay code and the tests, has to use that name. The accessor should have a clear, conventional name so code reading it is easier to follow. Camera behaviour must not change.

Both CameraFollow and CameraSmoothFollow hold a public static reference to themselves called CSFinitial, which is assigned in Start(). The name says nothing about what it holds. I want to rename it to `self` in both classes. A shared base class or a generic singleton helper is another option, but that would touch MonoBehaviour inheritance, and all I need is a clearer name. The assignment in Start() stays exactly the same, so the timing of when the reference becomes valid does not change.

Because the field is public and static, every reference breaks at compile time until it is updated. That covers the touch and "w" key handling in demoController, which swaps normalCameraDis between minCameraDis and maxCameraDis, and the RaceTests and ViewTests assertions. Other scripts probably use it too, so I'll search the whole project for CSFinitial. No new tests are needed. The existing ones should keep passing unchanged apart from the name, which confirms camera distance, height, field of view and normalCameraDis switching all behave as before.